The UTF8 constant-pool branch of the byte code assembler's tree walker is cluttered with a `(ushort)` cast on `currPoolIndex` every time it records a pool index. This happens once for `mapCPool` and once for each of the thirteen well-known attribute names in `mapAttrNames`. The casts add noise to generated-looking code that people have to read and maintain. They also make this walker look different from the XML converter's walker, which records the same indices without casts. I want this code tidied so both read alike. Assembled output and recorded indices must stay exactly the same.

In the UTF8 constant branch, the assembler first computes the big-endian byte count for the string; that step stays as it is. It then stores `currPoolIndex` into `mapCPool` under the entry's text, even when `os` is null, so a dry run still fills the map. After writing, it runs a chain of `CompareTo` checks against names such as "Code", "ConstantValue", "StackMap", "PMGClass" and "EnclosingMethod". On a match, it records the same index in `mapAttrNames`. Every one of these stores currently wraps `currPoolIndex` in `(ushort)`.

There is no functional bug here; the need is readability and consistency. The sibling converter already writes `mapCPool[...] = currPoolIndex` and `mapAttrNames["Code"] = currPoolIndex` with no cast. That suggests `currPoolIndex` is already declared as `ushort`, which would make the cast a no-op. Fourteen identical conversions in one short block hide the real logic, which is the name matching. I am removing the redundant casts in the converter in the same pass, such as the casts on row array elements and on `tmp46_AST`, so this walker should match that style.

I considered keeping a single cast or adding a local, but neither helps if the type already matches. I am also deliberately leaving the `(ushort)` on `tmp42_AST_in.count()` alone. That one is a real narrowing conversion, and the comment next to it says a count above 65535 wraps when cast. That cast is meaningful and stays.

The edge case I must rule out is a change in boxed type. Before relying on the cast being redundant, I need to look at the declaration of `currPoolIndex` in this class and at the types of `mapCPool` and `mapAttrNames`. If the maps are generic with `ushort` values and the index is `ushort`, nothing changes. If the maps are non-generic `Hashtable`s and `currPoolIndex` were an `int`, dropping the cast would quietly store boxed `int`s. Any reader that unboxes as `ushort` would then throw, so I have to confirm the declared type before touching these lines. The behaviour of the chain itself does not change: culture-sensitive matches via `CompareTo`, and the last index wins when a name repeats. Those readers of the two maps probably live elsewhere in the assembler and still need a look to confirm they unbox as `ushort`.

For testing, I want to assemble a class that contains several of the known attribute names in its constant pool and compare the emitted bytes against the current output. They should be byte-for-byte identical. I also want a dry run with `os` null that checks `mapCPool` and `mapAttrNames` hold the same index values as before. Reading those values back as `ushort` should not throw. A pool where the same name appears twice should still keep the later index.